The persistent social overlay and the main menu each build their own screen-space canvas with the same scaler settings. The duplicated setup (1920×1080 reference resolution, width/height match of 0.5) can drift apart, so the top-bar buttons might stop lining up. This duplicate canvas setup should be consolidated into one shared place, with the same behaviour and the sorting order each canvas has today.

Right now BuildPersistentCanvas creates a GameObject with a Canvas, CanvasScaler and GraphicRaycaster. It sets overlay render mode and sortingOrder 500, and turns off pixelPerfect. It scales with screen size against 1920×1080, matching width and height at 0.5. The main menu's BuildCanvas repeats the same scaler block, without a sorting order. I am moving that setup into one UIFactory.CreateCanvas(parent, name, sortingOrder) helper. It sits next to CreateRect, where the other UI construction already lives, and both callers use it. This works better than having one component borrow the other's private method. The persistent canvas keeps order 500 so it shares a layer with the account canvas. The main menu passes 0. I keep the comment about sharing that layer at the call site.

There are two edge cases. BuildPersistentCanvas had an early return when _canvasRoot was already set, and inlining the call drops that guard. I think that is fine because the coroutine probably only runs once, but I still need to confirm that. The helper also never sets pixelPerfect, so that explicit false goes away; I expect false is the default. A test should check that both canvases come out with ScreenSpaceOverlay, the 1920×1080 reference, a 0.5 match, and sorting orders 500 and 0.